The splash-window teardown in the UI control class repeats the same clumsy pattern in four places. Each copies the `splashDlg` field into a local pointer before null-checking it and destroying it. The copy adds nothing and makes the code harder to read. I want the cleanup to work directly on the field, with unchanged behaviour. This should match the simpler style used elsewhere in the project.

Four methods read `splashDlg` into a local `CAboutDlg2*` named `_splashDlg` and check the local against null. If it is non-null, they pass it to `res.DestroySplashWindow` and then clear the field. The methods are `ReleaseResources`, the dispose-style method guarded by `p`, `StartSplashWindow` and `EndSplashWindow`. The local is never used for anything else, and nothing between the copy and the destroy call changes the field. Reading the field directly is therefore equivalent.

I am dropping the local rather than pulling the pattern into a shared helper. Each block is three lines, and the sibling battery-scale and battery-message code is being simplified the same way, by using the field directly. A helper would make this one class look different from the rest. The null check and the `splashDlg = null` reset must stay, because `StartSplashWindow` tears down any existing window before creating a new one, and repeated End or dispose calls must not destroy the same window twice. The one concern would be concurrent access changing the field between the check and the call. The original copy only partly guarded against that anyway, and these calls probably all run on the UI thread, though that is worth a glance.

Tests should pin down three things. Calling `EndSplashWindow` twice destroys once. `StartSplashWindow` with a live splash destroys the old one first. Disposal with no splash makes no destroy call.